When a Microsoft single-tenant OAuth setting sends mail and the access token needs refreshing, the token request is built from the connection-settings dialog, even when that dialog is closed. The tenant ID and client ID are then wrong or empty, so the refresh fails and the send is refused. During a send, the refresh should use the saved setting's provider and stored tenant ID.

Today the token request code decides whether the setting is single-tenant from FConnectRule.Option18.Checked together with FConnectRule.isMicrosoftSingleSelected(). It builds the URL from FConnectRule.txtTenantID, and it takes client_id from FConnectRule.txtClientID. That is right while the user is in 送信設定 getting a token. During a send the dialog is not showing, though, and its controls hold whatever the form last had, or defaults. The request can then go to the wrong endpoint or carry an empty tenant.

I will use FConnectRule.Visible as the switch. If the dialog is visible I keep the screen's selection exactly as it works now. If not, I treat the setting as single-tenant when strOAuthProviderCode is "3", and I get the tenant from GetMicrosoftSingleTenantId(), which still needs checking to confirm it reads the saved value for the active setting. The client_id override gets the same guard, so a hidden form's text box is never read; during a send client_id falls to the table's ParamValue. I should check whether a saved custom client ID needs to be read here too. Checking visibility is simpler than passing a flag through every caller.

Tests should pin down three things: a token pasted from the redirect address in the open dialog is shown and saved, a refresh during a send uses the saved setting, and the form path is unchanged.